The purchase-success handling is cluttered with throwaway local variables. Some are assigned only to be read once; others start empty and are overwritten straight away. This makes a sensitive flow harder to read and review. It should read more directly, and purchase and analytics behaviour must stay exactly as it is.

When a purchase succeeds, the handler declares `receipt` and `signature` as empty strings and overwrites them at once from `receiptObj.json` and `receiptObj.signature`. Their only use is to pass them to `BitAnalytics.Analytics.Transaction`. `ParseGoogleReceipt` does something similar: it deserializes into `iapReceipt` only to copy it into the out parameter `receiptObj`. None of these temporaries add meaning, so I'll read the fields inline and deserialize straight into `receiptObj`. `HammerList.GetProductId` and the `HammerSelect` purchase and failure paths have the same single-use-local pattern, so I'll tidy them the same way.

This is purely structural, so the order and values of every call should not move. The fields are still read from `receiptObj` after parsing, just as they are now. The catch branch of `ParseGoogleReceipt`, and what it leaves in `receiptObj`, still needs a look so I'm sure nothing there depends on the old local. A test should confirm that a successful purchase still logs `correctFormat` and still reports the same currency, product id, source, json and signature to `Transaction`.